In the disk-space estimation code, the loop over product package infos uses a cryptic abbreviation, `ppc`, for its loop variable. Elsewhere, a field-info cast is named as if it were a post-install field. These names mislead readers. They should describe what they hold, and behaviour must stay exactly the same.

The estimation method walks `productPackageInfos` and, for each package of each product, adds a `PackageEstimate`. It fills in the package installer name, the product name and group, an empty dependents array, and download and install estimates from `diskSpaceEstimationHelper`. The outer loop variable is called `ppc`. That does not match the collection's element name, so a reader has to guess what it stands for. The fix is to rename it `productPackageInfo` everywhere it is used: the inner loop source and the two product property reads. No logic changes.

The same kind of cleanup applies to the Sitefinity arguments field. There, the cast of `FieldInfo` to `RunSitefinityInputFieldInfo` is named `postInstallField`, and `runSitefinityFieldInfo` fits the type. Both renames are local variables, so nothing outside these methods is affected. No new test is needed beyond the existing ones still passing, since the output stays unchanged.